Speech recording on Android misbehaves in two ways. The microphone check never warns users whose devices lack a microphone. When a recognition result leads to trying again, the original caller's await may not get its result. Devices without a microphone should see the error dialog, and every caller should receive its own result.

The microphone guard compares the constant PackageManager.FeatureMicrophone against the literal "android.hardware.microphone". That is a constant against a constant, so it is always equal and the "you don't seem to have a microphone" dialog can never show. The real question is whether the device has the feature. I want to ask Application.Context.PackageManager.HasSystemFeature with that constant instead of doing a string comparison.

In OnActivityResult, the final TrySetResult reads the _taskCompletionSource field. The "Again" path inside that method can replace the field with a new source before the end is reached. Then the result lands on the new source, and the caller awaiting the first one hangs. I plan to capture the field into a local at the top, right after unregistering, and complete that local. Tests should check that a device without a microphone shows the dialog. They should also check that the first caller's task completes when a retry happens.